The best-selling and least-selling product reports each carry their own full copy of the product sales report: the same date range, the same cashier filter and the same query. The only real difference is the order of the rows. Every fix to that query or to the filter has to be made three times, and the copies can drift apart. I want both lists to share the general product sales report's behaviour and differ only in sort order and window title. Best-selling must list quantity from largest to smallest, and least-selling from smallest to largest.

Today FRM_ENCOKSATILAN is its own partial Form with its own designer layout. On load it sets both date pickers to today and lists the results. It keeps a USERSID for the chosen cashier through FRM_SATISLISTESI.F_KASIYERSEC. It builds a query over FATURAHAREKET joined to FATURAKART, restricted to 'KASIYER' cash-sale invoices, 'Mal' rows, the date range and the cashier filter. It groups by stock code and name and orders by SUM(A.Miktar) DESC. FRM_ENAZSATILAN repeats all of this with ASC. FRM_URUNSATISRAPORU runs the identical query ordered by A.Stok_Ad. So the three forms are one report with three ORDER BY clauses.

I could add a parameter to a shared static query builder and keep three separate forms. That would still leave three designer layouts and three copies of the load and button handlers. Instead I will make both forms subclasses of FRM_URUNSATISRAPORU. The base gets a protected SIRALAMA field that defaults to "A.Stok_Ad", and its F_LISTELE appends that field after ORDER BY. Each subclass only sets SIRALAMA, Name and Text in its constructor. InitializeComponent runs in the base constructor, so assigning Name and Text afterwards overrides the base title. SIRALAMA is set before the Load event, so the first listing already uses the subclass order. The date bounds, the F_KASIYERFILTRE clause and the column aliases stay exactly as they are in the base.

The subclasses stop being partial and no longer call InitializeComponent. That means their designer and resource files probably have to go, or the build will clash or carry orphaned controls. I still need to confirm that the base form wires its own Load and button handlers, because the subclasses will rely on them. I also need to check that the menu or the callers open these forms by type name and not by anything in the old designer.

A test should open each of the three reports over a range with sales and check three things. The columns are identical across them. Best-selling shows MIKTAR non-increasing and least-selling shows it non-decreasing. The general report is still ordered by product name. The cashier filter should narrow all three the same way, and each window should show its own title.